Two race bugs carry state between races. A boost bought in the garage is never consumed, so every later race, including a restart from the pause menu, starts with it again. At armour level 0, damage per hit reuses whatever the last race left behind instead of the base 35. For example, after the garage's X wipes progress, the next race should take 35 per hit. Both should behave as a fresh race would.

In PlayerCar_Script1's start-up, when the saved "Boost" is 10 it sets BoostValue to 10 and then calls PlayerPrefs.GetInt("Boost", 0). That is a read with a default, so nothing is ever cleared and the boost stays on for good. The fix is to write 0 back with SetInt. The damage path has a similar problem. DamageToApply is static and Start never resets it, so the ArmorBarFill == 0 branch subtracts whatever an earlier race left there. One option is to reset it in Start, but the other armour branches probably assign their own value. So I'll set DamageToApply to 35 right in the level-0 branch, which matches how those branches seem to work. The HostTest setup then no longer needs to force it to 35 for the tests.

The tests should pin both behaviours. After LoadRace with Boost at 10, the saved Boost reads 0. A pause-menu restart (OnClick_BtnRestart, then two steps) lands back in "buildings" with BoostValue 0. In the armour test, once an upgraded race has run, PlayerPrefs.DeleteAll plus a fresh race must take 164 − 35.